Control-binding code across many forms, including the debugger form, stores a value in a throwaway local decimal and then passes that local straight to SetValueIfDifferent. The locals add noise and inconsistent naming. The value should be passed inline so the binding code reads uniformly, with behaviour unchanged.

In the debugger form's binding code, v_Licznik_ZMIENNYCH goes into a local named Editv_Licznik_ZMIENNYCHValue, declared as decimal, and that local is used once, in the call to Editv_Licznik_ZMIENNYCH.SetValueIfDifferent. The same pattern shows up all over the other forms, around Runtime.IterCount(this, 0) and a symbol field, under a range of ad hoc names. None of these locals is reused or checked, so I'm folding each one into its call.

The one thing to watch is conversion. Today the local's decimal type forces an implicit conversion to decimal. Passed inline, the argument keeps its own type, so overload resolution on SetValueIfDifferent could change. Where a site already has an explicit (decimal) cast, I keep it. Where none was written, such as v_Licznik_ZMIENNYCH and the uncast IterCount calls, the value should still reach the same overload, but whether that holds still needs a look. A build plus a quick check that the counters still display correctly should confirm nothing changed.